Collection iterators, both forward and reverse, lack a test showing that disposing them releases the native iterator they own. If disposal skipped the free or ran it with the wrong size, memory would leak with nothing to flag it. The existing iterator test should also confirm that disposing the iterator frees its native iterator exactly once.

The current theory builds a collection per kind. For each of the forward and reverse iterators it checks that reading Current before MoveNext throws, that Current is non-null after a successful MoveNext, and that it throws again after Reset. Nothing covers what happens when the iterator is disposed, even though it probably holds a native pointer in a private field named m_pIterator. The proxy exposes no public way to get at that pointer, so I read it through reflection with instance and non-public binding flags. Since the field is a pointer type, reflection hands it back boxed, and I unbox it with Pointer.Unbox before casting to IntPtr.

After Reset I call MoveNext once more so the iterator is live, capture the pointer, cast to IDisposable and dispose. Then I ask NativeHeap.FreesOf for the frees recorded against that address. The test should pin exactly one free of size 8, which rules out both a missing free and a double free. I rename the test to cover disposal and add the System.Reflection import. No production code changes.